The test helper that plays the browser decodes HTML entities through System.Web. Loading System.Web inside the test process pulls in its configuration machinery, and that hides the tests' own configuration. Tests that rely on their config file then see the wrong settings. The browser helper should decode field values and page text the same way it does now, so `&amp;`, `&quot;` and the like still come back as plain characters. It should do this without bringing System.Web into the tests' process, so the tests' config stays visible.

The Navegador class turns HTML entities back into plain text in three places. When it builds a form post, it decodes every text or hidden input value it scrapes from Page. Value(field) decodes the value of a single input. Text strips the tags and decodes what remains. All three call HttpUtility.HtmlDecode, which is why the file has a using for System.Web. Once that assembly loads in the xunit process, its configuration system takes over, and the tests' own config is hidden behind it. Nothing in the helper needs System.Web beyond this one decoder.

System.Net.WebUtility.HtmlDecode decodes the same entities, and System.Net is probably already referenced for CookieContainer and HttpClientHandler. So I can swap the three calls and drop the System.Web using. I considered keeping HttpUtility and fixing up the configuration afterwards, or writing a small decoder by hand. Both cost more than a one-name swap, and a hand-written decoder would miss numeric and named entities. I'll add a line to the class comment explaining why System.Web is avoided, so nobody brings it back to save a few characters.

Edge cases should match. Both decoders handle named, decimal and hex entities, and I'm not aware of a difference that matters for the values these pages render. I should still check that no other test file or the test project's references load System.Web. If one does, the config stays hidden anyway. A useful test reads a setting from the tests' config and also round-trips a field holding `&`, `"` and `<` through Value and a post.